Two kinds of Said spec fail to match input that they should. First, when a part's words sit inside brackets after the slash, as in "look / [door]", plain "look" should match, the same way "look [/ door]" already does. Second, "give >" passed through SaidRoot (and likewise SaidObject or SaidIndirect) should match "give man key". Those helpers add a '>' of their own, so the spec ends up with two. Scripts write both forms, and today the matching events go unhandled. The parser tests should cover both forms.

The Said matcher reads the first part's terms only when the token at the position starts a term. ParseParts does the same for each part after a separator. A '[' followed directly by a word does not start a term. ParseParts only treats '[' as an optional group when a separator follows it, so "look / [door]" probably ends up rejected as malformed instead of making the door part optional. After the parts, a single `if` consumes one NotDone token. When SaidRoot, SaidObject or SaidIndirect adds a second '>' to "give >", the leftover token probably breaks the end-of-spec check.

I'll add one ParsePart helper that both the first part and every later part go through. It takes plain alternatives, or '[' alternatives ']', and the bracketed form marks the part Optional. If no term starts at the position, the part stays empty and it returns true. It only takes the bracket path when '[' is followed by a term start, so "[/ ...]" still reaches the existing optional-group branch. A missing ']' returns false, so the spec is treated as malformed. Routing both call sites through this one helper removes the copy of the StartsTerm/ParseAlternatives block that exists today. I'll also turn the NotDone `if` into a `while`, so any number of '>' tokens sets notDone once.

The test for optional parts gets a third event, ev3, parsed from "look". The spec "look / [door]" should set global 8 to 1. The test for the Said helpers checks "give >" through SaidRoot against "give man key" and expects global 7 to be 1. It runs before the event is claimed, since a claimed event matches nothing more. The expected values for globals 1–7 in the first test and 1–6 in the second stay as they are, so this also confirms that the refactor leaves the existing matching unchanged.